The patient-record validation code checks lookup ids against bare numbers: 3434 for an unknown locality, 9 for an undetermined citizenship type or an unknown insured status, and 99 for an unknown admission type. The code comments have to explain what each number means. Readers cannot tell these sentinel values apart, and when a code table changes it is easy to miss one of them. The finalisation checks should name these "not applicable" entries the same way the neighbouring forms name their codes. Validation behaviour must stay exactly as it is today.

In the finalisation check, `_oPF.IdLocalitate` is compared with 3434. `IdTipCetatenie` and `IdStatutAsigurat` are compared with 9, and `IdTipInternare` is compared with 99. Each match appends a "sCampCompletatNA" message to `sErrorMessage`, except that the locality match appends one only when a citizenship type other than "2" is selected. The comment above these lines says only that the ids mark a "not applicable" entry. It does not say which entry each number is, and the same 9 means different things for citizenship and for insured status. The diagnosis checks against 99999 have the same problem, but I'll leave them for now because I'm not sure which named value they should map to.

The sibling validation and event-handler code is being moved to named enum members. Examples are `TIP_CETATENIE.roman` and `TIP_CETATENIE.nestabilit`, `STATUT_ASIGURAT.asigurat` and `STATUT_ASIGURAT.neasigurat`, and `TIP_ASIGURARE_CNAS.asigurat`. I'll follow that pattern here instead of adding local constants or comments. I'll write `(int)LOCALITATE.NECUNOSCUTA`, `(int)TIP_CETATENIE.nestabilit`, `(int)STATUT_ASIGURAT.NU_SE_STIE` and `(int)TIP_INTERNARE.NU_SE_STIE`. The explicit int cast keeps the comparisons against the int id properties. Some of these enum members may not exist yet, so I need to check that `LOCALITATE`, `STATUT_ASIGURAT.NU_SE_STIE` and `TIP_INTERNARE` are defined and hold exactly 3434, 9 and 99. If any of them is missing, it has to be added with those values. Otherwise the change silently alters which records fail finalisation.

One inconsistency remains. Inside the locality branch, `cboTipCetatenie.SelectedValue` is still compared with the string "2", and the CNP-length check elsewhere does the same. I don't know which `TIP_CETATENIE` member is 2, so I'm keeping that literal as it is rather than guessing.

Tests should confirm the behaviour is unchanged. A record with locality 3434 and a citizenship type other than 2 still produces the Localitate message, and with type 2 it does not. Citizenship type 9, insured status 9 and admission type 99 each still produce their message. Values next to these, such as citizenship 1 or admission 98, produce none. The order and newline joining of multiple messages should also stay the same.